The Image getter on UIWidgetButtonImageTextureParameters uses a local variable named `field`. Newer C# compilers treat `field` inside a property accessor as a keyword, so this may warn or change meaning. The build should stay clean, and reading the sprite should behave exactly as it does now.

The accessor works out the native field's address. It adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Image)` to the object pointer and stores the result in a local called `field`. It then reads an `IntPtr` through that address. If the pointer is zero it returns null, otherwise it builds an `AssetReferenceAtlasedSprite`. This code probably sits inside a property accessor. Recent C# versions give `field` a contextual meaning there: the property's backing field. So the compiler flags the local, and under a newer language version the name could be read the wrong way.

I could rename the local to something like `ptr`. Instead I'm prefixing it with `@`. The identifier stays the same, only the two places that use it change, and the keyword meaning is ruled out. Nothing at runtime changes: the same address is read and the same null check applies. A check should confirm that the project compiles cleanly under a newer language version. It should also confirm that the getter still returns null for a zero pointer and a wrapper otherwise. Other accessors that use a local named `field` still need a look.